In the bulk waste-fee recalculation, a bin whose size is not 120, 240 or 1100 litres, such as an 80 l bin, is mishandled once it has emptyings. The size is not found in the surcharge table, but the fee code still goes on to use the lookup index. Such bins should be charged with no surcharge, in both the Dratadex and the Talrivik rules, as the 2023 and 2024 rules already do.

The fee code finds the surcharge column with AScan(sizes, quantity). AScan gives 0 when quantity is not 120, 240 or 1100. The existing comment claims that the index is read only when the emptyings and binCount are above zero, so the size must be in the table. That is false: a koef entry with param1 = 80 gives a valid bin with emptyings, and sizeIndex stays 0. The branch guarded by emptyingCount > 0 then uses that index anyway. I could add a fallback surcharge or reject unknown sizes, but the earlier years' rules simply charge no surcharge, so I keep to that. I will add sizeIndex > 0 to the emptyingCount condition in both places it appears, the day-prorated variant and the per-seat variant, and rewrite the comment to match.

The test adds an 80 l kind-c1 bin with 120 emptyings and one bin. It runs the Užívateľ recalculation under both versions. It pins p_dan at 36.5 for Dratadex and at 2920 for Talrivik, and poplatok2 at 0 for both.